The level picker shows the same character on every entry, because each entry is built from the first prefab in the chosen list. Each entry should show its own character from that list, in order, so the strip reflects the player's progress rather than repeating one model.

Right now GenerateItems loops over PlayerStats.singletonInstance.level and instantiates itemListTemp[0] on every pass. So every entry is a clone of the first prefab, and the other prefabs in the list are never used. The fix is to instantiate prefab i for entry i. The level can exceed the number of prefabs, and indexing directly by i would then go out of range. I'll wrap around with i % itemListTemp.Count so that after the last prefab it starts again from the first. Clamping to the last prefab is the other option, but it would bring back the repetition this fix is meant to remove. An empty list still fails when the level is above zero, as before, and I'll keep that requirement stated in the comment.

In the LevelPicker test, after the drag centres the second entry, I'll also assert that the item text reads "robotcop", the second character in the list. This pins down that selection follows the list order and is not always the first prefab.